The Dropbox user export does not walk a user's folder tree the way the exporter now expects. When an entry is processed successfully, the service hands it to the folder callback whether it is a file or a folder, wrapped with a level, shared folder id and root flag. The exporter now works per entry and decides inheritance itself. The callback should receive only folders that exported, as the plain folder entry. In a recursive walk, the service should then list that folder's contents under its full path, so each user's nested documents are exported and failed folders are not entered.

Today the per-entry step calls ProcessFileOrFolder with the parent's folder path, the entry, the item callback and the folder depth. It gets back the entry's path and a doMore flag. Whenever doMore is true it calls ProcessFolder with a FileArg. That FileArg carries the entry, its path, IncrementLevel of the current level, the shared folder resolved by GetSharedFolder, and the IsRootItem flag. Nothing checks the entry's Tag, so a file that processed successfully is passed to the folder callback just like a folder. The service itself never lists the child's contents. Any descent is left to whatever sits behind the callback.

On the exporter side, ProcessDropboxItem now takes a ListFolderEntry and returns true only when the item was saved. Permission inheritance is worked out there through IsPermissionInheritedFromParent and a cache of shared folder ids that exported. So the level and shared-folder scope the service used to compute and pack into FileArg are no longer needed on this path, and the folder callback should take the entry itself. That lets me drop the FileArg construction here. The simplest place to decide about descent is right after ProcessFileOrFolder, because doMore already tells me whether the item succeeded.

I plan three steps. First, gate the callback on both doMore and DropboxHelper.FOLDER_METADATA matching the entry's Tag. Second, call ProcessFolder with the entry. Third, when the args' Recursive flag is set, call GetUsersFoldersFiles with fresh DropboxProcessItemArgs. These reuse the same item and folder callbacks, have FolderPath set to the path ProcessFileOrFolder returned, and copy FolderDepth and HasAlternateRoot from the parent. I could push recursion into the exporter's callback instead. But keeping it in the service means every caller of GetUsersFoldersFiles gets the same walk, and the callback stays a plain registration. The third constructor argument for the child listing is false, because the child must fetch its folder. The per-entry arguments built during listing keep passing true.

Some edge cases need care. A folder whose processing fails (doMore false) must neither be registered nor entered, so a broken folder does not drag its subtree along. A file never reaches ProcessFolder now, even when it succeeded. Depth is carried over unchanged into the child listing rather than incremented. I need to check how ProcessFileOrFolder and the listing use FolderDepth so that limits and paths still come out right. Other edits follow from this. The Models.V2 DropboxListFolder and DropboxListMembers types are now reached as nested types, so the imports in this file and its neighbours become using static. File size has to be converted to long where the export model is filled. The skip-get-folder argument is passed positionally. The ProcessFolder delegate type on DropboxProcessItemArgs, and every place that assigned a FileArg-taking handler to it, probably still need a look.

A test should stub the item callback and the folder callback. It should feed a folder entry with doMore true and assert ProcessFolder receives that exact entry once. With Recursive true, the folder's path should be listed next, with FolderDepth and HasAlternateRoot unchanged. With Recursive false, no listing should follow. A file entry, and a folder with doMore false, should produce no ProcessFolder call and no descent.